The home screen's left-side button handlers (achievements, battle log, attack) are written as anonymous delegates with no parameter list at all. A delegate written that way converts to any delegate type, so the code never states that a click handler takes no arguments. If a handler's delegate type ever changes, or a second constructor is added, these sites can bind to something unexpected or become ambiguous instead of failing clearly. The handlers should state their empty signature, match the other UI groups, and behave exactly as before.

Each of the three buttons in this group registers its click behaviour with new UIButtonClickHandler_Delegate(delegate { ... }). The bodies are simple: one calls PopupWindows.DisplayAchievementsPopUp, one sets UIGroupState.battleLog, and one runs GameScreen_Town_Battle_Attack.AttackValidationWithMessages against the current town screen's world. The bodies are fine. The problem is the form of the anonymous method. In C#, leaving out the parameter list makes the method fit any delegate signature. The compiler then never checks that the handler really is parameterless, and any overload of the handler constructor would make these sites ambiguous.

The least invasive fix is to write delegate() with an explicit empty list. That pins each site to a no-argument signature and leaves the bodies alone. I could convert them to lambdas, or to named methods like CreateButtonClicked in the alliance window. Either would mean restructuring code that works, and the closures in these handlers are trivial. The same header change applies to UIGroup_Home_Right, the full-screen window's close button and the train window's info button, so all button handlers read the same way. In the train window I also replace unclear named arguments at call sites with the real parameter names (displayLevelInfo, flushQueue). Delegates that aren't button click handlers, such as the action-button callbacks in the chat panel, can keep the short form.

Behaviour must not change. A check should confirm that the project compiles, and that clicking each button still opens the achievements popup, still sets battleLog, and still runs attack validation before the attack flow continues.